When reading the BMZ state records, the read-only or writeable message is decided as soon as record 0 arrives. At that moment the record it is compared against (record 1 in the first layout, record 2 in the second) has not been read yet. Make the decision only once both records have actually been read, so the message reflects the unit.

In both record layouts the loop stores each record in BMZStateBuffer and reports progress. Then, at i == 0, it compares BMZStateBuffer[0] with a later entry: [1] in the first layout, and [2] in the second layout, which sets BMZStateZValid instead of BMZStateValid. At i == 0 only record 0 has just been put in the buffer. The later index therefore probably holds leftovers from an earlier read, or does not exist at all, and the outcome of SequenceEqual means nothing. The fix is to move the check to the iteration where the partner record has just been read: i == 1 for the first layout and i == 2 for the second. Moving the check is better than comparing after the loop, because the message and the valid flag still fit into the same progress flow.

I still need to confirm that each loop really runs far enough for i to reach 1, or 2 in the second layout. If it does not, no message would be set at all. A test should read records that are equal and records that differ, and check that the read-only and writeable message and flag follow the data actually read, in both layouts.